When I visit a friend's gym and finish repairing a broken piece of equipment they asked help with, the repair panel reaches 100% but nothing reaches the owner. The finished repair should be sent to the gym's owner as my help, so they actually receive the fix.

Right now the visiting equipment manager, EquipmentManagerDemo, only shows and selects equipment. A reselection lets the presenter offer help with a requested repair, but nothing carries the result back to the owner. FriendRepairPanelViewModel adds a random minStep–maxStep increment on each RepairStepSignal for its equipment. It even keeps adding past completion, so it never knows when a repair ends. I need a way for the visitor side to tell the server "I fixed friend X's equipment Y". The natural home for that is the equipment manager, since the panel already deals with equipment, and the server API already has AskForHelpAsync next to it. So I'll add ProvideHelp(friendId, equipmentId) to IEquipmentManager. The demo manager will implement it by calling a new HelpFixEquipmentAsync on the injected IServerApi and returning whether the response IsOk.

The other managers implementing the interface will need an implementation too; they probably shouldn't send anything. The panel must fire this exactly once. It should ignore steps once Repaired, and dispatch after the step that completes the repair, using GymOwner's profile id. A test should pin down that ProvideHelp returns the API's IsOk.